The collection's equipment page shows which items belong to a set, but the test never checks whether each slot tells the player if they own that piece. Players need to see three cases: an item they currently hold, one they have never had, and one they owned before but no longer do, for example because they sold it. The test for the collection flow should cover all three states, including the "previously owned" case. That case is the easiest to get wrong, because the item has left the inventory but should still not show as never owned.

The existing test logs into account_named.json, walks through hero info, opens the Equipments tab, and checks the Iron Set's name and slot labels such as the Iron Ring accessory. It never checks any ownership indicator. Right now the account probably holds every piece it has ever owned, so it has no item in the "sold" state. To reach that state through the real UI, I first open the inventory, select EquipList_404, sell it through itemInfo/ButtonSellItem, and confirm the MsgPopupPanel dialogs. Then I go back and run the same hero and collection steps as before. I am assuming EquipList_404 is the Iron Ring, and I need to check that against the fixture.

I could add a new account fixture with a history of sold items, but selling inside the test exercises the actual path that records past ownership. It also leaves the other fixtures alone. The sell steps come before the HeroInfo commands, so the screen indices the test already reads should keep lining up, because "screen" is only emitted later. Still, I should confirm that the sell flow itself prints no screen.

The assertions use the collection's markers. Slots/Weapon/item_6_60101_0 should show an owned sprite because the Iron Sword is still held. Slots/Armor/item_6_60103_0 should show neverOwned because the Iron Mail was never obtained. For the sold Iron Ring, item_6_60105_0, the slot should show neither owned nor neverOwned, which means "was owned." I use DoesNotContain on both markers so that a regression toward either wrong state fails the test. The later enchant check on the Iron Sword (+1 / +20) still needs the sword to be held, and it is, because only the ring was sold.